In the garage, the tournament card can show the next match (round, opponent, venue, and the opponent's car), but its kick-off doesn't start the match. Pressing it should load the round's venue and play it with the player's own car, not the opponent's car that the garage is displaying.

TournamentMgr already opens the card on the next match and has a Results handler, showResults. There is nothing to handle the card's kick-off message. The garage is left showing the opponent's car, so car 1's settings can't be trusted as they stand. Before loading, I need to disable garage touch and refresh car 2 with UpdateCar2. Then I set car1_Type from DData's "currentCar", make car 1 player-driven with car1_AI false and car1_OverrideSpec false, and reapply car 1's texture through the garage's _TextureMaker.

The scene name comes from the current round's TournamentMatchDetails.stadium, indexed by TournamentStage. Open-air venues like OutDoor_Grass_Night should load "MatchScene_Stadium_" plus the name. Stadium values already start with "Stadium_", so I strip that prefix and load "MatchScene_" plus the rest, matching how MatchMgr probably names them. The load goes through LoadingScreen.LoadNewLevel.

A test should set currentCar to 3 and an outdoor venue for round one, send KickOff, and check two things: the recorded loads end in MatchScene_Stadium_OutDoor_Grass_Night, and car1_Type is 3.